QuestMgr never sets up its quest-item index map or its per-floor special and floor event targets, so recording a quest item index or asking for a floor's event target fails. Each floor in the floor table needs its own targets, parented under the manager, ready when the manager starts.

Today QuestItemDic is only declared, so the first SetQuestItemIndex call probably hits a null dictionary. The SpecialEventTarget and FloorEventTarget arrays that the getters read are probably never filled either. The fix belongs in an Awake override that calls base.Awake first, so the UnitySingleton setup still runs. It then creates the dictionary and sizes both arrays from ConfigMgr's _floor count. For each floor it makes one empty GameObject of each kind and parents it to the manager's transform, so the targets follow the manager and are named by index.

I size the arrays up front instead of creating targets lazily in the getters. That keeps an index past the last floor an IndexOutOfRangeException rather than quietly making a target. The catch is timing. The floor table has to be loaded before QuestMgr wakes, and floors added afterwards get no targets, so the order of start-up still needs a look.

A test should check three things. A repeated key keeps the last index. The last floor's special target is parented to the manager and is a different object from its floor target. Asking for the index equal to the floor count throws.